Opening or editing a document from the plugin's document list does not work well outside Windows. It launches the file through .NET's shell-execute process start, which on Unix either fails or does not give a process we can wait on, so the "save changes?" step can fire while the user is still editing. The "new sheet" action also always creates an .xlsx from a fixed NewSheet.xlsx template, even though the server is configured with an ISO document template that may use another format. New sheets should follow that configured template and its extension, and opening should work on every OS.

Today the plain "open" path and the edit path both start the file with Process.Start and UseShellExecute = true. In the edit path the returned Process is waited on before AskForSavingFiles runs, so the save prompt only appears once the editor has closed. On Unix that call goes through whatever opener the runtime picks, often returns null or a process that exits at once, and the wait is useless. The project already has syreTix.Utils.Shell, which I take to be the cross-platform launcher (probably xdg-open on Unix) and which returns a pid. I'd rather route both call sites through it than add per-OS branches here.

For the wait, I call Process.GetProcessById(pid).WaitForExit() only when pid is greater than 1. I assume 0 or a negative value means Shell could not give a usable pid, and 1 is init, which must never be waited on. If the process has already exited before the lookup, GetProcessById throws ArgumentException. I catch that and carry on, because an early exit simply means there is nothing to wait for. I know xdg-open may return before the real editor closes, so the save prompt can still come early in that case. I can't fix that from here, and a short comment will say only the launched program is awaited if it is still running. Whether Shell itself can throw, and what it returns on failure, still needs a look in the utility.

ListViewDocNewSheet hardcodes both "NewSheet.xlsx" and the ".xlsx" target extension. Globals.PluginParams.IsoDocTemplate already names the server's template, so I'll build the template path from it under BinDir\TEMPLATES and take the target extension from Path.GetExtension of it. That keeps the created file's type the same as its source. If the parameter is empty, the extension becomes empty and the copy fails inside the existing try, which seems acceptable, but I should check what the catch shows. The doc comment must be updated to match.

Tests should check that a new sheet gets the template's extension (for example .ods when the template is .ods) and that the file is copied from that template. They should also check that the edit path does not throw when the launched process has already exited, and that a returned pid of 0 or 1 skips the wait.